The HasID call near the top of this report routine skips two optional arguments by leaving their slots empty, as other callers do too. Every caller should pass those positions explicitly, so the argument intent is clear and calls do not depend on omitted optional parameters.

Right now this routine calls HasID with two blank slots. One is between ParameterQ and HasS, and the other is between ID and Message. That leaves the compiler to fill them from whatever defaults HasID declares. Other report forms are being updated to pass these positions explicitly. One passes Nothing in the slot after ParameterQ, and several pass "" where they used to leave a string argument empty. This call should follow the same convention. So I fill the first gap with Nothing and the second with "". These probably match the declared defaults, but I need to check the HasID signature to confirm it.

I'm not changing the rest of the routine. The early Exit Sub when HasID returns False stays, and so do the later On Error GoTo L1 and the separator handling. The check I want is simple: for the same inputs, HasID should return the same result and set the same Message as before. If it doesn't, my guess about the defaults was wrong.